In VR, the floating canvas stops following my head for good once a restricted panel (like the info panel) has been shown, even after I close it. Its yaw also goes wrong when my view crosses north (0/360 degrees): it drags toward the wrong side. I want the canvas to stay within 50 degrees of my view again whenever no restricted panel is open.

Today the restriction check in canvasRotataion only ever writes enabled = false when some object in goRestrictions is active in VR. Nothing writes it back to true, so once the info panel has been up, rotation stays off for the rest of the session. I want the flag to describe the current state, so I will set enabled to true before the loop and let the loop turn it off only while a restriction is active. I still need to check how this code is reached, because it only helps if this path keeps running while the component is disabled. The other bug is in the yaw clamp. Mathf.Clamp on raw localEulerAngles.y against camera yaw plus or minus 50 breaks near the wrap: with the camera at 350 and the canvas at 10, the range is 300 to 400 and 10 gets clamped to 300.

Instead of unwrapping both angles by hand, I will take Mathf.DeltaAngle from camera yaw to canvas yaw, clamp that signed offset to -50..50, and add it back to the camera yaw. LerpAngle already handles the 0/360 wrap when easing angleY toward the target, and the rate of 5 per second stays. A test should open and close the info panel in the VR hall, look to yaw 90, and check that the Hud settles at about 90 degrees.